When exporting measurement data to MATLAB, the variable name inside the .mat file still contains "_temp.wav". It should be the plain file name. Separately, input-reference processing sometimes reads the wrong channel's generator result as the reference signal. The correct channel must be used so that reference-based results are valid.

The MATLAB export builds the variable name from fileInfo.Name by stripping ".mat". But dataFile is the temporary "_temp.wav" file, so nothing is removed and the "_temp.wav" suffix ends up in the variable name. The output path already swaps "_temp.wav" for ".mat". I'll strip "_temp.wav" from the name in the same way, so the variable name matches the exported file's base name. If a file name lacks that suffix, the name is left unchanged, as before.

In the input-reference branch, after RecursiveSearch resolves the reference channel, the generator is indexed by referenceActiveChannel.Id. The output-reference branch indexes by ChannelNumber - 1. Id probably does not line up with the generators' order, so the wrong WAV can be opened. I'll switch to ChannelNumber - 1 for consistency. The parallel genResults lookup in the other file needs the same fix. A test should pin down that the reference WAV opened belongs to the resolved channel, and that the exported variable name contains no "_temp.wav".